In the LevelLockTests setup for the "LevelSelection" scene, the level-selection screen is looked up with a scene-wide search once for each field being set. The setup should find the screen once and configure it, so it is cheaper and clearer.

Inside the scene registration for "LevelSelection", after invoking build, the test calls Object.FindObjectOfType<GDK_LevelSelection>() twice. The first result is used to set "EnableLevelInfo" to false, the second to set "LevelInfo" to an empty string array. Each call searches the whole scene. The two calls also read as though they might target different objects, though they probably return the same instance. If the screen is ever missing, both lookups fail the same way, so that case does not change.

I'll fetch the screen once into a local, screen, and pass it to both Engine.Set calls. A shared helper is not worth it for two lines in one test. The values set, and everything after the scene registration, stay the same: SaveData.Instance.Level = 3 and Type("PlayLevelsMode"). This is a refactor with no change in behaviour, so the existing test is the check. It should still pass, with level info disabled on the one screen instance.